In the code that records data-model positions and later resets them, two names are misleading. An out variable from the lookup is never used. The loop variable over the recorded map is called matrix34, but each item is a key/value pair of model and position. Readability should improve with no change in behaviour.

When a model is recorded, the code calls TryGetValue on _recordedDataModelPosMap to decide between Add and an indexer assignment. It binds the result to an out variable named temp that nothing reads. Replacing it with a discard makes clear that only the boolean matters, and it silences the unused-variable warning. I am leaving the Add-or-overwrite branching in place, although the indexer alone would do the same job. Folding it together is a separate cleanup, and I want this change to be purely cosmetic.

In the reset loop, each iteration yields a KeyValuePair<IPositionableDataModel, Matrix34>, yet the variable is named matrix34. That reads as if it were the matrix itself, while the code actually uses .Key and .Value. I am renaming it to recordedPosition so it says what the item is. The calls to _changer.ChangeProperty with "Position" stay the same, and they stay inside the composite command from _animationChanger. Both edits only touch names local to their own methods, so nothing else needs to change. Existing tests of recording and resetting should pass as they are, and no new test is needed.